The FMOD sound-environment code and related installer code are full of redundant casts. Nulls are cast to their own field type, and arguments are cast to object for string.Format, event invocations and log calls. These make the code noisy and harder to read. The casts should go, and behaviour must stay exactly the same.

In this class the constructor builds the localized group name with string.Format, casting both _eventGroupName and locale to object. The catch block in the event lookup assigns (FMODEvent) null. The teardown sets _eventSystem and _eventGroup to typed nulls before disposing the cached events. None of these casts changes overload resolution or semantics. Strings convert implicitly to object for the params/object overloads, and null converts to any reference type. I can drop them without changing what runs. The IFormatProvider cast on CultureInfo.InvariantCulture still picks the provider overload, so I leave it alone. That keeps the edit purely about null and object casts.

The same cleanup belongs in the sibling FMOD classes: the Dispose paths, the media loading that nulls SoundWrapper and _playable, the time formatting, TryGetFModEvent, the ForceStopped invocation and the reflection-based release. It also belongs in the MSI installer's log and event calls. In that release code, comparing methodInfo != null with no cast still uses the MethodInfo operator. No new tests are needed, because the existing behaviour, such as the "{0}_{1}" locale group name and the time strings, should come out identical.